Setting an invalid value, such as a bad Length, on an object that has no referrable ancestor currently crashes the setter with a null reference. The invalid value should still be reported to the validator and stored, with a path of just "/.../". This matters for detached objects and objects under construction.

Right now the Length setter checks the value with DomainClassHelpers.CheckPositiveIntegerFacets. On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment even says the object must be attached to a referrable ancestor. When GetAncestor returns null, reading ElementPath throws. So the setter fails before _length is assigned, and the bad value is neither reported nor kept.

I could skip the message when there is no ancestor, but then invalid data on detached objects would go unreported. A null-conditional on ElementPath is the smallest fix. C# string concatenation treats null as empty, so the path becomes "/.../" and the message is still submitted. The same pattern appears in many other generated setters (View, Category, MaxHeaderId, and others), so I apply it everywhere and update the comments. A test should set an invalid Length on a detached instance and check three things: no exception, one message with path "/.../", and the value stored.